The helper that builds each screen's view model the way the shell does, once per activity whenever the executor's current activity changes, exists only in the SevenDirect test project. Other device test suites need the same shell-faithful screens without copying the code, so it should be available from the common test harness.

Right now MakeScreens is an internal extension method on Program, in a static ProgramScreens class in the SevenDirect tests. It hooks Executor.PropertyChanged. When the changed property is CurrentActivity and the activity is non-null and not yet a key, it retrieves an IViewModel from Core by the activity's full type name plus "ViewModel", passing the activity as "activity", and stores it in the dictionary it returns. Being internal and tied to that project, it can't serve other suites.

I'll move it onto the harness base class as a public instance method that uses the harness's own Executor and Core, and delete the extension. I'm keeping the behaviour the same: one view model per activity, nulls skipped. SevenDirect callers probably need to switch from the extension form to the inherited member; that still needs a look. A test should confirm that returning to an activity reuses the existing view model and creates no new one.